The start screen shows coin and diamond counts only if they happen to be set when it opens. It never picks up the values that the server sync delivers afterwards. Its today's-activity button also does nothing useful, because no registered panel backs it. The screen should show current balances and open the today's-activity panel.

Right now LoginPanelManager's Start only sets the nickname and start label. showGoldAndDiamondUI exists but Start never calls it, and nothing listens for updates. UserDataManager's sync already fires eEventRefreshHomeGlodAndDiamond after it sets CoinNum and DiamondNum. So the fix is to call showGoldAndDiamondUI once in Start and subscribe to that event so the labels refresh when the sync lands. I unsubscribe in OnDestroy so a destroyed panel is never called. Reading the values directly on a timer would work but is wasteful, and the event is already there. The sync also needs to persist NickName, CoinNum and DiamondNum so the next boot shows them before the network answers.

For the activity button, I add an openTimeActivityPanel method that goes through UIManager.CreateUI. That needs a UIType entry and a prefab mapping for TimeActivityPanel. Going through CreateUI rather than the Lua path puts the panel on the stack so its return button pops back to LoginPanel. Tests should check three things. The labels should read 0 before the sync and the synced values after it. A restart should show the saved values. Tapping the button should put TimeActivityPanel on top of the stack, and returning from it should leave LoginPanel on top.